Users want a plot showing how the average density of a compressible product grows as the column gets taller, with the deck's own height marked and the loading's warnings shown beneath it. Today that density can only be worked out for an actual deck in a hole. It cannot be asked for a bare column height, so nothing can draw the curve. A product with no calculated density data also fails in the column model instead of falling back to its plain density. The deck results must not change.

The deck density routine first returns the ungassed density early when the product is missing, is not compressible, or variable density is switched off. Otherwise it takes the vertical height as the absolute value of deck length times the sine of the angle. From there it either averages over CompressData, flagging Critical when the deck diameter is below the minimum, or walks the column in STEPS slices. The walk grows the pressure by each slice's weight, less the wall hold from YieldStress over the diameter, scaled by deck.Length/height. It also reads the deck diameter for the CriticalDensities checks. Everything after the height depends on the deck only through its diameter and length. That is why a curve cannot be drawn for arbitrary heights.

I will lift everything after the height into a public static method that takes the product, height, diameter and length and returns the ungassed density and result through outs. The deck routine keeps its early guards and the height calculation, then delegates. I prefer this to building a throwaway deck for each point on the curve, because a deck needs a hole loading and resources just to answer a pure physics question. The new method sets result to Ok itself, since it can now be called without the deck routine's setup. It does not repeat the compressibility or settings checks, so callers must hand it a compressible product.

Two edge cases need care. The walk dereferences CalculatedDensityData unconditionally once CompressData is empty. I will return the product's plain Density, with that also as the ungassed value, when the data is null. The wall-hold ratio becomes Math.Max(length, height)/height. For a deck, length is never less than its vertical height, so deck results stay the same. A caller passing a length shorter than the height would otherwise shrink the wall's hold below the vertical case. When diameter is 0, as the curve passes it, wallHold short-circuits to 0, so the division is skipped even at height 0. The CompressData branch will flag Critical for that diameter whenever minDiameter is positive, which the curve can ignore.

Tests should pin four things. The deck routine returns the same density and result as before for inclined and vertical decks. A compressible product with no calculated data returns its Density instead of throwing. A length below the height behaves like length equal to height. The curve's call at height 0 returns a finite value.